The limit matrix calculator gives wrong priorities in three cases. An irreducible supermatrix whose powers cycle, for example two clusters that only feed each other, returns just the last power instead of an average over one period. Network weight extraction ignores a first non-zero bottom-row entry that sits in column 0. The refined new-hierarchy limit lets the cyclic block's share drift away from what the unrefined path gives. All three should yield correct, column-stochastic limits so the reported weights can be trusted.

Right now, when `MatrixCalculator.IsMatrixIrreducible` is true, the code compares up to n-1 further powers. If none meets the tolerance, it normalises the last power, sets `cycleTimes = -1` and returns. An irreducible but periodic matrix never settles, so this hands back one phase of the oscillation. The reducible branch below already keeps up to 1000 powers and looks for a period. I will drop that early return so a non-converging irreducible matrix falls through to the same period search, rather than building a second cycle detector. A test should use a two-cluster, period-2 matrix and pin `cycles == 2` and the averaged weights.

In the weight extraction, the loop that finds the bottom row's first non-zero column breaks out only when `maxColumn > 0`. Column 0 is a valid hit. Probably `maxColumn` starts at -1, so a hit in column 0 does not stop the loop and the search goes on. The check should be `maxColumn >= 0`. A two-by-two limit with a zero in the top-left corner and a 1 below it should give weights {0, 1}.

In the refined hierarchy, B is iterated as B·limit(C) + limit(S)·B. The result is only cloned, never normalised, and the final `z` is assigned unnormalised. The sum of two stochastic-style products grows each round, so the block loses its column scale and the cyclic share no longer matches the unrefined result. I will normalise each round and assign the normalised matrix to `b1`. The stopping test measures the change with `DistanceOfColumns` under `ColumnScaleType.Column`, so it should still work with per-round normalisation. The test should check that the cyclic block's share in column 0 and the column sum agree with and without refinement.